The ODX schema library that the loader reads from has been regenerated, and the code that turns data constraints and COMPU-METHODs into our own types no longer builds. Limit values are no longer read through a DATA field. The scales now sit under COMPU-INTERNAL-TO-PHYS, and coefficients and constants sit inside a per-scale choice element. The old string-to-float and category helpers are gone as well. I want this loading code to compile against the new library and to give exactly the same limits, categories, scales, coefficients and constant texts as before, so that existing ODX files still load unchanged.

Today this code reads every LOWER_LIMIT and UPPER_LIMIT through `.DATA`. It parses them with `Utils.StrToFloat`, and when that throws in the constraint and TEXT_TABLE paths it falls back to reading the text as hex with a "0x" prefix. For COMPU-METHODs it takes the category from `uBaseFunc.CompMethodB2CompType`. It reaches the scales through `COMPU_SCALES.COMPU_SCALE`, the coefficients through `COMPU_RATIONAL_COEFFS` on each scale, and the TEXT_TABLE text through `COMPU_CONST` and `Utils.GetCompuConstAsStr`. The regenerated odxLib changes the shape of all of these. Limits expose `PrimitiveValue`. COMPU_METHOD holds its scales under `COMPU_INTERNAL_TO_PHYS.COMPU_INTERNAL_TO_PHYS_Choice.COMPU_SCALES`. Each COMPU_SCALE keeps its coefficients and constant under `COMPU_SCALE_Choice`.

I keep the control flow exactly as it is and change only how each value is reached. A restructure would be tempting, for example pulling the scale list into a local once. But it would make this file differ from its sibling loaders, which are being moved over in the same mechanical way: `.Length` becomes `.Count`, `PARAMS` becomes `params_`, and LONG_NAME is read via `PrimitiveValue`. Float parsing goes through the `ToDouble` helper used by the other converted loaders instead of `Utils.StrToFloat`. The category comes from `GetCompuMethodCategory`, cast to `TCompType`. The TEXT_TABLE constant is read with `GetCompuConstVt` and `GetVtValue` and cast to string. I still need to check that `ToDouble` throws on bad text the way `StrToFloat` did, because the hex fallback in the constraint and TEXT_TABLE paths depends on that exception.

The new path to the scales has two intermediate objects that a file can leave out. So I reach them with null-conditional access, and the early return fires when either the scales or the scale list is null. That means a method without COMPU-INTERNAL-TO-PHYS still keeps its category and ends up with an empty list, the same as a method without scales did before. In the loops, the `lPos < ...?.Count` comparisons become lifted nullable comparisons, so a null list simply ends the loop. The same holds for the LINEAR `Count > 0` check.

Some edge cases need a look. `COMPU_SCALE_Choice` is dereferenced directly in the LINEAR, SCALE_LINEAR and TEXT_TABLE paths, so I need to confirm the library always fills it, or a scale without coefficients or a constant will throw. The "0x" prefixing stays the same, so data that already starts with "0x" still ends up as 0 in the constraint path. SCALE_LINEAR byte and string limits still have no try/catch. The casts of the category result and of the `GetVtValue` result need their return types checked too, so that they do not fail at runtime.

Beyond this file, everything else that read the old members has to move too. Other loaders are already moving to `LoadParams`, `LoadDocRef` and the `using static odxLib.Enumerations` form. The accessor helpers in the partial `uLoadDiagLayerContainer` class must exist for the calls here to resolve.

A test should load a small ODX file and pin down several results. Decimal limits parse as floats, and non-float limits such as "1A" fall back to 26. LINEAR with one numerator takes it as offset with factor 1, while SCALE_LINEAR with one numerator takes it as factor. Byte and string SCALE_LINEAR limits read as hex. TEXT_TABLE scales carry their constant text. A method without COMPU-INTERNAL-TO-PHYS keeps its category with an empty scale list. A denominator of 0 is copied as given.